Sharing a referral code through WhatsApp or email builds the link from the raw message text. Spaces and other reserved characters go in unencoded, so the share URLs can be malformed or cut off. The text, and the email subject, should reach those apps intact.

In the share command's switch on arg, the "wa" case interpolates _body directly into the wa.me link's text parameter. The "mail" case puts both AppResources.REFERRAL_CODE_SHARE_TITLE and _body into a mailto: query. The body contains spaces, as in "Register with my referral code …". The subject is probably a localized string and could hold spaces, ampersands or non-ASCII characters. An unescaped & or # would split or cut off the query. The default case copies loyalty.Uuid to the clipboard and needs no change.

I'll wrap each interpolated value in Uri.EscapeDataString rather than escaping the whole URL string. That escapes only the parameter values and leaves the scheme, "?", "=" and "&" separators as they are. It also encodes spaces as %20, not "+", and mailto clients expect %20. The tests that check the launched URLs have to change to expect the percent-encoded text, for both the subject and the body, with the code still at the end.